When an operation's communications context is cancelled, callers have no single shared way to end the operation. A timeout should surface as a TimeoutException carrying the localized receive-response timeout message. Any other cancellation should surface as a CancelableOperationException, so every caller reports cancels the same way.

This static class already has an extension that turns an ICommunicationsContext's cancel state into text, falling back to the localized "operation cancelled" string. There is no matching helper that ends the operation with an exception, so each caller probably has to check oc.Cancel and look at CancelReasons itself. That is easy to get subtly different from caller to caller. I'll add a CheckForCancelAndThrow extension next to the text one. It does nothing when Cancel is false. When Cancel is true and CancelReasons.IsTimeout() holds, it throws System.TimeoutException with Localizable.ErrReceiveCmdResponseTimeout. Otherwise it throws CancelableOperationException.

Checking for a timeout first matters, because a timeout is also a cancel. The using for Jalvador.BaseLib.Collections looks unused, and I'm dropping it along with similar stale usings in sibling files. I still need to confirm that IsTimeout and CancelableOperationException resolve without it. Tests should cover three cases: no cancel means no throw, a timeout cancel throws TimeoutException with that message, and any other cancel throws CancelableOperationException.